The march-slot check in WorldService.FollowUserMarchConditionally still uses the old AttributeStore.Query overload, which takes a UserMarch and a GameUser. That overload is changing to take a list of ints and an array of indexed attribute targets. This call needs updating so the project builds and the camera-follow behaviour stays the same.

FollowUserMarchConditionally asks AttributeStore for MARCH_SLOTS with a general target and all modifiers. It casts the result to int. If the player has one march slot or none, it goes on to use the realm camera controller to follow the march. The call passes typed nulls for the march and user arguments. Those nulls exist only to pick an overload. Now that Query's sixth and seventh parameters become a List<int> and an IndexedAttributeTarget[], the old casts probably no longer resolve.

I keep the nulls and change the casts to the new parameter types, because this query never depended on a particular march or user. It stays a global slot count. The other arguments, the three trailing true flags, and the <= 1 threshold all stay as they are. Other Query callers in the project likely need the same fix, so that still needs a look. A test should check that with one slot the camera follows, and with two or more it does not.